Pointing at things in the house is unreliable: the interaction ray is built from whatever camera Unity reports as the main one, not from the player's own view. During a channel switch, or with other channel scenes loaded, hovering and clicking can probably break or aim from the wrong place. The ray should always come from the player's camera.

Each frame, HousePlayer turns the cursor's canvas position into screen pixels and casts a ray from Camera.main. Camera.main only returns an enabled camera tagged MainCamera. While TVController switches channels it sets MainCam.enabled to false. If that is the tagged camera, Camera.main probably returns null and the raycast throws. If a loaded channel scene brings its own tagged camera, the ray is cast from that view instead of the player's, so hover and click land on the wrong objects. The global lookup also depends on which scenes happen to be loaded. That matters because switching unloads and reloads scenes.

I will build the ray from the player's own camera reference, cam, and leave the global lookup alone. I still need to check that cam is assigned before Update runs in both the game setup and the tests. A test should show that interaction raycasts come from the player's camera, and that nothing throws while a channel switch has the TV camera disabled.